Parts of the image-processing helpers are hard to read. Locals named `C`, `m`, `ak` and `floorData` say nothing about what they hold: the luma value in the grayscale blend, the transparent pixel written while finding the horizon, the index into the `alfas` array, and the per-pixel values that `GetData` returns. There are also casts on `Instantiate` results and on `steps` that add noise without changing anything. Please make this code, and the similar spots in related scripts, say what it means. Every pixel result and every public signature must stay exactly as it is.

Most of the class already has reasonable names, but some locals read as leftovers. In `setGracicle`, `C` holds the weighted sum 0.299·r + 0.587·g + 0.114·b, which is luma, and each channel is blended toward it by `color`. In `GetData`, `floorData` has nothing to do with floors: it is the array of computed `k` values, one per pixel, and the method returns it. In `FindHorizont`, `m` is a fully transparent `Color32(0,0,0,0)` written over pixels above the threshold and over everything below the detected edge. In the alpha-gradient loop, `ak` is the integer part of `time` and is used as an index into `alfas`. I want to rename these to `luma`, `values`, `transparent` and `alfaIndex`.

These are pure renames of method-local variables. The only risk is a clash with another identifier in the same scope. Before I commit to each name I need to confirm it is not already a field, parameter or local in that method. In `FindHorizont` I also need to replace both writes of `m`, the one in the threshold branch and the one in the inner fill loop, so that no reference is left dangling.

The casts are the other noise. `dublicate` casts the result of `GameObject.Instantiate(tx)` to `Texture2D`. With the generic `Instantiate` overload the return type is already the argument's type, so the cast is probably redundant. I should check that the Unity version in use resolves that overload before I drop the cast. In the alpha-step loop, the comment says `255/steps` is integer division and that steps above 255 leave the alpha at 255. That only holds if `steps` is already an int, which would make `(int)steps` a no-op. I need to check how `steps` is declared. If it were a float, removing the cast would turn the division into float division and change the output, and then I would keep the cast.

I am choosing renames and cast removal over anything larger, such as pulling the luma formula or the interpolation into helpers. The request is readability with identical behavior, and renames keep the change easy to review line by line. The other method names, such as the misspelled `dublicate` and `setGracicle`, are part of the public surface that other scripts call, so I am leaving them alone. The same clean-up applies elsewhere. `ColorChanger` has `tmp` and a loop variable `obj` over materials. `Greed` has `f` for the span and `obj` for each element. `DropMng` has `obj` plus casts on `Instantiate` for the copy, the render texture and the material. `ImgLoader` casts `_loader.texture` before passing it to `makeCopy`; I need to confirm that property is already typed as `Texture2D`. `LastUpdateTimePanel` has a variable called `minutes` that holds seconds, and its comment apologises for that. Renaming it to `seconds` lets the comment simply keep its worked example.

On edge cases, nothing in the arithmetic moves. The interpolation still skips the `alfas[alfaIndex + 1]` read when `alfaIndex` reaches `alfas.Length - 1`. The byte rounding in the grayscale blend is unchanged, and the `anti_red` branch in `GetData` is untouched.

A test should pin down behavior equivalence. Run `setGracicle` with a few `color` values on a small known texture and compare the pixels against current output. Do the same for `GetData`, with and without `anti_red`. Run `FindHorizont` on a synthetic gradient and check which pixels end up transparent. For the alpha gradient, use `steps` values both below and above 255; the comment says the alpha stays at 255 when `steps` exceeds 255, and that must still hold.